The folder-scanning settings dialog lets users set the search path, subfolder inclusion, file-type filter and timed scanning, but not the queue limit. Users who want to cap how many files queue up still can't set or review it there. The dialog should load and save the queue limit alongside the other settings.

Right now the view model opens the settings dialog by copying engine properties into it: Directory becomes SearchPath, Prop_IncludeSubFolders becomes SearchSubfolders, Prop_PageFilter becomes CurrentFileTypeList, and then the scan-until values. After the dialog is accepted, the values go back through UpdateFilter and SetEngineProperty. Prop_QueueLimit exists as an engine property, but neither direction of this round trip handles it. So anything the dialog shows for the queue limit is unrelated to the engine's value, and whatever the user enters is thrown away.

I'll read the value with Convert.ToInt32(GetEngineProperty(Prop_QueueLimit)). That matches how the booleans are converted and covers the engine returning a boxed or differently typed number. I'll write dialog.QueueLimit back next to the scan-until settings. I still need to confirm that the dialog exposes an integer QueueLimit property bound in its view, and how it handles zero or an empty entry. A test should open the dialog with a known engine value, check that it appears, change it, accept, and assert that the engine property now holds the new value.